Pasting nodes from the explorer does nothing today, even after nodes are copied or cut. Pasting should copy or move the clipboard's nodes as requested. After a cut, paste should no longer be offered, since the cut nodes have already moved and cannot be moved again.

The base paste command already has an IsValid-style check and abstract hooks, DoCopyPasteNodes and DoCutPasteNodes, taking a list of anim handles. But it has no Execute of its own, so a host calling Execute never reaches those hooks. I want the base class to own the flow. It reads ExplorerNodesClipboard.GetData, then calls the copy or the cut hook depending on data.IsCopy. A subclass such as PasteNodesCommand then only decides where the nodes go.

After a cut paste, I clear the clipboard with SetData(null) so the command is no longer offered. I assume the validity check treats null data as "nothing to paste", but that still needs a look. A copy keeps its entry so it can be pasted again. The hooks return false when some handle no longer names a scene node, and in that case I show a MessageBox with kName as its title. I don't abort halfway through. Tests should check three things: copy-paste leaves the originals in place, cut-paste moves them, and paste's IsValid is false once a cut has been pasted.